The Language model no longer fits how languages are stored: it carries a numeric LanguageId and a Users collection, though users are no longer tied to a language. The model should lose both so it matches the schema. Its comments are also misplaced: the class description sits on LanguageId, and the collection comment speaks of two collections.

Today Language has a long LanguageId, plus Name, Code, IsDefault, and two navigation collections, Cultures and Users, both starting as empty collections. The summary that describes the class as a supported language with IsDefault as the fallback is attached to LanguageId, not the class. The comment on Cultures says "both collections", which is only true while Users exists. The class is partial, which probably means it is generated from the database, so this model should simply follow the schema: no surrogate id and no link to users.

I am dropping LanguageId and Users, moving the summary up to the class, and rewording the Cultures note to speak of one collection. Other code has to follow. The key configuration probably moves to Code or Name, and the context setup needs a look. User probably has a language foreign key and navigation to remove. Culture may point back through LanguageId, and queries or DTOs that read either member still need checking. A test should confirm that the model builds with the new key, that Language exposes neither member, and that Cultures is empty rather than null on a new instance.